The "collected by" row on the commissioning sensor details never shows for sensors collected by a gateway. It compares the collector type against a device type value that no longer matches how gateways are identified. Gateway-collected sensors should show which device collects them.

The current code looks up the sensor whose SensorIdentifier matches the asset's DeviceID, searching across the Sensors collections. It adds the "Text_CollectedBy" field with CollectedByDeviceUniqueID only when CollectedByDeviceTypeID equals DeviceType.iGateway. The gateway collector type is now expressed as DeviceType.Gateway, so the check probably never matches and the row never appears. Other enum values in this area are being replaced at the same time, for example SensorRange.Unknown becoming OutOfRange and Normal becoming Medium. So the fix is to compare against DeviceType.Gateway and update the comment to say "a gateway".

I keep the null-conditional. If no sensor matches, or the collector is any other type, nothing is added, as before. I'm not widening the check to other collector types, because the behaviour wanted is gateway-only. I should still look for other uses of DeviceType.iGateway elsewhere in the project. A test should cover three cases: a gateway-collected sensor adds the row with its unique ID, a non-gateway collector adds nothing, and no matching sensor adds nothing.